Repeat settings from one playlist item leak into the next. After an item that repeats lines plays, a later item set to play each line once still repeats, and the repeat-with-mute state carries over too. Each item should start with its own repeat settings. The playlist view also shows the wrong label for the fill-blank mode. It should read "Fill Blank".

When an item starts, the current code sets IsRepeatLine to true, IsRepeatLineWithMute to d.IsRepeatWithMute and RepeatCount, but only inside `if (d.IsRepeat)`. When d.IsRepeat is false, nothing resets them. So whatever the previous item left, or the user toggled on the toolbar, stays active. The toolbar buttons are then checked from those stale values, so they show the wrong state too. The fix is to always assign IsRepeatLine = d.IsRepeat and IsRepeatLineWithMute = d.IsRepeat && d.IsRepeatWithMute. Mute only makes sense together with repeat, so an item without repeat must never start muted. I still set RepeatCount only when repeating, since it has no effect otherwise. Toolbar changes made during playback still apply to the current item only.

The test should run a repeating playback first and then a plain Play. It then advances the position past the line boundary and checks that playback moved on (position near 950–1100 ms) rather than jumping back. Separately, the playlist label for PlayMode.FillBlack gets looked up as "Fill Blank" rather than by the enum's own name, so the resource lookup finds the right string.